The scene built in code does not behave like the game. The world's edges sit too close to the action: the top and bottom borders leave too little room to climb and dive, and the basket planet sits near the middle of the field, so a normal run through the first planets does not play out as it should. When the player presses the "characters" button on the score menu, its label does not turn grey. The "watch a video" panel also shows a stray win text that should stay hidden. The built scene should match the real game so runs can be checked against it.

The world section places `borderTop` at y 8 and `borderBottom` at y -10, each a 200-wide, 1-high collider, and puts `basketPlanet`, a 1 by 40 collider, at x 8 with z 8. That leaves a band of only 18 units for the player, and the basket lands close to where a run begins. A level flight of equal climbs and dives with `--seed 1`, which should pass through a coin on the first planet and reach the next one, probably hits these colliders first. I am moving the borders out to 12 and -14 and the basket to x 20. I keep the collider sizes and the basket's z as they are, so only the positions change. I am inferring the basket's exact role from its name and placement, so I still need to check what the planet manager does when something touches it.

For `buttonChar`, the scene adds `ButtonTextStates` and wires PointerDown to `ButtonDown` and PointerUp to `ButtonUp`, but it never sets `m_color`. Whatever the pressed colour defaults to, it is not the grey the label should show. I am setting it to (0.5, 0.5, 0.5) on the component the builder creates, rather than changing the component's default, so other buttons that use it keep their own colour. A test should call `ButtonDown` and see the label's red at 0.5, then call `ButtonUp` and see it back at 1.

The ads panel is built by `Panel("ads", "text", "winText")`. Only `text` gets the localized "watch_video" string, and `winText` is left visible. I am deactivating `Canvas/winText` right after the panel is built and before it becomes `manager.adsPref`, so every copy made from the prefab starts with it hidden. I could stop `Panel` from creating the child, but other code may look it up by path, so hiding it is safer. After death, the screen should read "Watch a video" and should not show the win text.